Several names in the desktop client's main form no longer describe what they hold or do. The cached tray icon with the update dot is called `unreadIcon`, though it only marks a ready update. The account footer's panel parameter is called `quote`. Elsewhere in the form there are more misleading names: a capitalised private flag, tray handlers whose names don't match the events they handle, a setup page still called "legacy", and a connection ticket field named `StartedConnect`. I want these renamed so each name matches its role. Behaviour must not change at all, since anyone reading or maintaining the tray and update code is misled today.

The tray badge method restores the plain window icon when `updateReady` is false. Otherwise it draws a dot onto a bitmap of the window icon once and caches the result in `unreadIcon`. The GDI handle from `GetHicon` is freed with `DestroyIcon` after cloning. Nothing about "unread" applies here: the badge only signals an update. The cached icon is really an update badge, so `updateBadgeIcon` is the honest name. `AddAccountFooter` takes a `Panel` it calls `quote`, although it clears it, sets its height, and adds the identity label and the action link. That parameter is probably left over from some other layout, so `panel` suits it.

I'm keeping this to pure renames with no restructuring. The icon caching and the handle cleanup are correct as they are, and mixing logic changes into a naming pass would make review harder. Every use of each renamed member has to move together. For the field these are its declaration, this method, and the disposal path that calls `Dispose` on it on close. The companion renames follow the same rule. `ReportingSettingsPending` becomes `reportingSettingsPending` in `AppSettings` and `ReportingSettings`. `OpenRunning`/`TrayDoubleClick` become `TrayIconDoubleClick`/`TrayIconMouseClick`, which matters because the old mouse-click handler was named as a double-click. `WorkbenchFromTray` becomes `UpdatesFromTray`, since it opens `Updates()`. `LegacySetup` becomes `SetupPage`, and `StartConnection.StartedConnect` becomes `Ticket`, including where it is read during account linking.

Since these members are private or internal, the compiler catches any reference I miss. Still, I want to search for the old names in comments too, like the one in the badge method. Tests only need to check that behaviour is the same. The tray icon should switch to the badged icon when an update is ready, reuse the same cached instance on later calls, and revert when the update is no longer ready. The footer should still show its label and link.